A compiled C# script cannot be run a second time once its first run has stored something new in Globals, such as Globals.Result. The rerun fails instead of executing the already compiled script, so a caller cannot keep one compiled script and run it repeatedly with fresh inputs. The rerun should succeed, pick up the script's current Context values, and let the script keep reading and writing what it left in Globals. The test helper should be able to run a script several times with a changing Value, and a test should check the result of such a rerun.

When CsScriptEngine.Execute runs, it copies values into the compiled instance with InvokeMember and BindingFlags.SetField. It first copies each entry of the engine's Context whose key the script's own Context does not define, then every entry of the script's Context. Compile declares fields only for the keys that exist at compile time. The first run of the adder script assigns Globals.Result, and Globals is probably backed by the same dictionary as the engine Context. On the second Execute, "Result" is then a key with no matching field, and setting it should throw rather than be skipped, so the rerun fails. A key added to the script's Context after compiling would hit the same problem.

Recompiling whenever new keys appear would cost a compile on every rerun and would turn values the script wrote for itself into fields that the next run overwrites. Catching the exception around each assignment would hide real failures. I would rather check, through reflection on the compiled instance's type, whether a field with that name exists before setting it, and apply that check in both loops. Keys added since the compile then stay reachable through Globals only, and the comment above the loops should say so. Script values still win over engine values.

For the test, the helper in ScriptHost gets a runs parameter. The outer helper defaults it to 1, so the existing tests do not change, and passes it across the AppDomain. For each further run the helper sets Value to 40 plus the run index and calls Execute again, stopping at the first failure. The new test runs the adder twice and expects 43, the second Value of 41 plus Offset 2. That shows the second run both succeeded and used the updated Value.